Several problems affect the Velderia monitoring program. The exit confirmation and About dialogs are never released after they close. A serial port stays open even when it gave no valid reply during the connection check, so the port is tied up. A reply that fails its checksum still overwrites the last good channel data. Resources should be freed, and a bad reply should not corrupt the displayed readings.

In the closing handler, an FrmExitBox is created and shown with ShowDialog, and then the close is cancelled. The About button does the same thing with FrmAbout. A form shown modally is not disposed when it closes, so every time one of these opens, a window handle and its resources are left behind until the finalizer runs. The simplest fix keeps the existing structure: I call Dispose right after ShowDialog returns. The connection check marks ClsReceive.ActOn false when the byte count does not match, but it leaves sPort open. After the count and checksum checks, I close the port whenever ActOn is false. It may be worth a later look at whether that call can throw inside the try block.

In the receive path, a 51-byte reply is copied into ClsReceive.arrHexVelderia through CArrayHex before MfChkSum runs. A corrupt frame therefore replaces good readings, because the checksum is checked only after the overwrite. I clone the array before parsing and copy the clone back if the checksum fails. This needs fewer changes than parsing into a temporary array. The other form variants need the same edits, with their own byte lengths of 54, 51 and 43. A test should confirm two things: a frame with a bad checksum leaves arrHexVelderia unchanged, and a failed connection check leaves the port closed.